The localisation lookup on `WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx` has an unreadable name, `___x_xxx_x_x___x_xxxxx_x`. Every piece of user-facing text goes through it: dialog messages, button captions, tooltips, menu labels and countdown labels. Because of that name, call sites are hard to read, review and search. The method should be called `GetText`, and every caller across the views and panels should use that name. Translated text, arguments and behaviour must stay exactly the same, and the project must still build once all callers are updated.

In this dialog the text comes from `___x_xxx_x_x___x_xxxxx_x` on `_xxxxx__xxxxxxx_xx____xx` in five places: the fallback `message` when none is passed, the caption of `actionButton`, the caption of `closeButton`, and twice for the countdown caption on the close button. Each call passes a key built by `Unscramble(...)`, then `0`, then `false`. The countdown first sets the label when `secondsLeft` is 5. A timer runs every 1000 ms, decrements the counter and rebuilds the label from the same lookup plus the remaining seconds. When `secondsLeft` reaches 0 it sets `Sensitive` back to true. None of that logic is the problem. The problem is that the one method every string depends on has a name nobody can read or remember, so reading any view means decoding which call is which.

The fix is to rename the method to `GetText` and update every caller. I keep the arguments and the key expressions unchanged. The keys are opaque string expressions that I do not touch. Their decoding belongs to `Unscramble`/`Decode`/`DecodeText`, and renaming the lookup has nothing to do with them.

The code suggests some alternatives. I could add a readable wrapper next to the old method and migrate callers gradually, or alias it per file. Both leave two names for one operation and keep the unreadable one reachable, which defeats the point. A straight rename keeps a single entry point. The compiler then catches every call site I miss, because the old name no longer exists.

The method has at least two shapes in use. One takes `(key, 0, false)`. Another, in the countdown popup, takes `(key, new string[] { ... })` with formatted arguments. Both overloads have to move to `GetText` together, or some calls will bind to the wrong name. One call site elsewhere passes an empty key, and I leave it as it is. Probably nothing looks this method up by name through reflection or in a resource table, but that still needs a look before I rely on the compiler alone. That same popup also reaches a property through `_x___x__x_xxx_xxx__x__xx._x_xxx____xxxx____xxx_`, and that accessor is becoming `Current` in the same pass. That is a separate rename I need to keep consistent.

Other files have to change as well. Every view, panel and handler that fetches display text needs updating: the tooltip and menu labels in the picker, the "already done" handler message, `StoryboardsInfoPanel`, the countdown popup, `WebSearchDialog`, and more beyond those. The declaration of the method itself has to change too. I do the rename across the whole project in one pass so the build never sits half migrated.

For testing, the main check is that the solution compiles with no reference to the old name. At runtime, this dialog should show the same message, button captions and countdown text as before. The close button should start disabled, count down once a second, and become sensitive at zero. A small test that calls `GetText` with a known key in both the `(key, 0, false)` form and the string-array form, and compares the results with what the lookup returned before, would confirm that the rename did not change which overload gets called or what text comes back.